The CSV output code in FrmSetmf_Out still has leftover VB-style constructs. The header write calls Strings.Replace with explicit default arguments and uses the `String` alias, and the row loop wraps a comma literal in needless parentheses. Tidy these into idiomatic C# so the code reads cleanly, without changing output.

The header method builds strWriteData by stripping "Dummy," from mXml画面定義.Xml帳票ヘッダー. It calls Strings.Replace with start 1, count -1 and CompareMethod.Binary. As I understand Microsoft.VisualBasic's Replace, those are its default values, so dropping them should keep the same result, a binary replace of every occurrence. I'll confirm that against the library. I'm keeping Strings.Replace and not switching to string.Replace. One reason is that the VB version returns Nothing rather than an empty string for some inputs. Another is that I haven't checked how pfcCSV_Write_Item handles a null, so changing the call could change behaviour. I'm also changing `String` to `string` for consistency.

In the row loop, each cell is appended followed by `(",")`. The parentheses do nothing, so removing them is purely cosmetic. The trailing comma after the last column stays as it is. A test should check that the header and row strings passed to pfcCSV_Write_Item are identical before and after the change, including a header with several "Dummy," occurrences.